The handshake routine's parameters are getting clearer names: the send and receive callbacks carry raw handshake bytes, and the session nonce serves as a binding value. The UDP direct link still uses the old argument names, so it must follow to keep building with its handshake behaviour unchanged.

Today `UdpDirectLink` calls `Handshake.PerformAsync` with named arguments `sendMessage`, `receiveMessage` and `prologue`. The send lambda wraps each message in a `UdpDatagramType.Handshake` datagram and starts a resend loop. The receive lambda loops over incoming datagrams. The nonce is passed as the prologue. The handshake's parameters are being renamed to `sendRaw`, `receiveRaw` and `binding`. That probably makes clear that the callbacks move bytes without framing of their own and that the nonce binds the handshake to this session. Because the call uses named arguments, it stops compiling until it uses the new names.

I keep the named form rather than switching to positional arguments. Positional arguments would compile, but with two lambdas and a byte value next to each other, a silent misordering becomes possible. Only the labels change. The datagram building, the resend cancellation, the receive loop and the nonce value stay as they are. Other callers of `PerformAsync`, such as any relay or stream link, probably need the same update and still need a look. A test should pin that a UDP handshake still completes and yields a working channel.